The custom light pattern dialog misbehaves when run under Mono. The light type column shows raw numbers instead of type names. Picking a type from its dropdown fails, because the grid tries to store the item's text in a numeric column. The step count box does not update for loaded rows. Switching pattern slots or opening an XML file can lose steps or add extra ones. Moving a step up or down can throw an error. The dialog should behave the same under Mono as it does under .NET, since users on Linux and macOS rely on it to edit patterns.

Right now the grid is bound to CustlightsBindingSource throughout. Loading a slot in the SelectedIndexChanged path clears DataSet1.custlights and refills it with the grid still attached. The open-file path does the same with Clear followed by ReadXml. Move up and move down remove a DataRow and insert a copy at the neighbouring index, then select the moved row. The step count in txt_rowcount is only refreshed from DataGridView1_RowsAdded, which handles the grid's RowsAdded event. preview_start calls DataGridView1.ClearSelection directly. The type column is a combo column that presumably maps lighttypes names to numeric values.

Under .NET all of this works. Under Mono it fails in several ways. Mono's grid shows the combo cell's raw value, not the display member. When the user picks an item, it commits the item's text, which the numeric column refuses. Bound rows never raise RowsAdded, so the count goes stale. Reloading the table while the grid is attached makes it drop or duplicate step rows. After RemoveAt, the grid still holds a current cell on the removed row and throws when it moves on.

For the type column, I handle CellFormatting on column 0. When the value is numeric, I look it up in lighttypes with Select on "value =" and show the name, setting FormattingApplied. For editing, I hook SelectionChangeCommitted on the editing ComboBox in EditingControlShowing. The grid reuses the editing control, so I remove the handler before adding it to avoid stacking several. In type_picked I write the ComboBox's SelectedValue straight into the current cell and then CancelEdit, so the grid never commits the text. The cast to ComboBox assumes the only editing control is the combo. If other columns use text boxes, CType fails there, and that needs a look. The column check inside type_picked guards the write, but the cast happens earlier.

For the count, I change the handler's signature to take a plain EventArgs so it can also serve DataBindingComplete. I also add it to CustlightsBindingSource.ListChanged in the Load event, before load_light_types runs. The handler only reads RowCount, so the event args type does not matter. The comment should note the count follows the list after the grid has taken each change, since ListChanged ordering matters there.

For reloads, I set DataSource to Nothing before Clear, and reassign CustlightsBindingSource afterwards. In the slot path I also call CustlightsBindingSource.CancelEdit so a half-added new row is dropped rather than committed into the new slot. The rebind goes after the Try/Catch in both places, so the grid comes back even if ReadXml or the slot load fails. For move up and move down, I set CurrentCell to Nothing before RemoveAt. preview_start calls a clear_selection helper instead of ClearSelection. That helper lives elsewhere in the class and presumably also clears the current cell for Mono; I need to confirm it exists.

Tests should cover several things under Mono and .NET. The type cell should show names, and picking a type should store its numeric value without an error. txt_rowcount should match the rows after loading a slot or XML file and after adding a row. Switching slots repeatedly should keep exactly the file's steps. Moving the first and last steps up and down should not throw. A failed XML read should still leave the grid bound.